In the fish collection info screen, choosing one fish and then quickly choosing another can leave the wrong 3D model on screen. The first fish's model finishes loading late and replaces the one for the fish that is now selected. The screen should always show the model of the fish the user chose last.

When a fish is selected, the screen queues an asynchronous load of its 3D model through QueueingLoadHab.AddQueue_LoadHab_First, with OnFishLoadComplate as the callback. OnFishLoadComplate replaces any existing model with whatever arrives. If the user selects fish A and then fish B before A's load completes, A's callback can arrive after B's and overwrite it. The doc comment even states that a late model can arrive after another fish was chosen, and it simply accepts the replacement.

I'll keep a per-instance counter, m_fishLoadSeq. Each request increments it and captures the new value. The callback is a lambda that calls OnFishLoadComplate only if the captured value still equals the current counter, so only the latest request is applied and stale results are ignored. The alternative is cancelling the queued load, but I'm not sure the loader supports cancellation, so I'd still need to check that. A sequence check works whatever order the loads finish in. Dropped loads simply don't reach the handler. I'll also update the doc comment. A test should select two fish in a row, complete the first load last, and confirm that the second fish's model stays on screen.